The WPF chart control is exposed as `LightningChartUltimate`. We want the public control to be called `LightningChart` instead, consistently across every partial file of the class, including the nested helper types and signatures that mention the chart type. The renamed control should expose one name in XAML, code-behind and event signatures.

While doing this, the class should also shed using directives and nested declarations that no longer serve it. Several namespaces and nested public types hang off the control without being needed, which clutters its API surface and its import lists. Behaviour should otherwise stay the same.

The control is a `sealed partial class LightningChartUltimate` deriving from `ContentControl` and implementing `IWeakEventListener`, `IChartNode`, `IDisposable` and an interface named `A.A`, whose purpose is unclear from the name. Each partial file repeats the class header, and the type name also appears inside it. It is in the obsolete `ChartErrorHandler` delegate, in `RaiseChartMessage`'s `chart` parameter, in the explicit `A.A.RDC` property that returns `this`, and in private nested classes such as `PD`, `RD`, `SD` and `TD`. Classes like `QD`, `VD`, `XD` and `YD` also qualify sibling nested types through the chart name. The meaning of those short class names is unclear.

The rename has to be total. For a partial class, every declaration must name the same type, or the compiler produces two separate classes. So I am changing the header in every partial file, not only this one. Inside the nested types I rewrite the fields typed as the chart to `LightningChart`. Qualifiers like `LightningChartUltimate.PD` and `.UD` and `.WD` become `LightningChart.PD` and so on. I could add a thin subclass or an alias under the old name to ease migration, but the class is sealed, so a subclass is out. An alias would keep both names in circulation, which defeats the goal.

The main file's delegate region also carries a `DPIChangedHandler`, `ChartMessageHandler`, `RenderingEngineChangedHandler`, `BeforeRenderingEventHandler`, `AfterRenderingEventHandler` and `TotalChartCountChangedEventHandler`. The main file's enum region holds a public `RECT` interop struct and a public nested `AlfErrorLevel` status enum as well. I plan to drop these from this file and keep only the obsolete `ChartErrorHandler`, retyped to the new name. That needs care before I commit. The doc comment on `ChartErrorHandler` still tells readers that new code uses `ChartMessageHandler`, and `RaiseChartMessage` is how messages reach subscribers. So I have to confirm where `ChartMessageHandler` and the other removed delegates end up being declared, or whether the events that used them change too. Anything that still refers to `LightningChartUltimate.RECT` or the nested enum also needs a search; compile errors will catch most of it.

The using lists get trimmed in the same pass. In this file that means `Arction.WpfRenderer` and its sub-namespaces. Other partial files lose directives for borders, legends, cursors, pies, tools, view namespaces and a few short `A.*` namespaces. Each removal is only valid if nothing in that file still resolves a type through it. One file gains `using A;`, presumably because something it uses now lives directly in that namespace. I'll let the build tell me about any directive I cut too aggressively rather than guessing.

Beyond the partial files, anything else that names the chart needs updating. That includes other classes holding a chart reference, event args, the `A.A.RDC` implementations, XAML, styles keyed on the type, and samples. Serialization or designer metadata that stores the type name probably needs a look too. Previously persisted data naming the old type will not map automatically.

For tests, the point to pin down is that the public control type is `LightningChart` and that no `LightningChartUltimate` type remains in the assembly. A reflection check on the exported types covers that. A smoke test should instantiate the control and confirm `RDC` returns the instance itself. It should also raise a chart message through the obsolete error path to show the retyped delegate signature still works. Existing rendering and event tests should pass unchanged apart from the type name.